Every test that starts a player gets a fresh PlayerPrefs file in the temp folder, and nothing ever deletes it. Each test run leaves a pile of stray prefs JSON files behind. I want each test's prefs files to be removed when that test ends, for every test class that starts players. Tests should stay isolated, and runs should leave the temp folder clean.

Right now `Harness.Start` picks a path when none is given, of the form temp path plus "prefs-" and a Guid plus ".json". It hands that path to the `Player` and forgets it, so nobody ever knows to clean the file up. The fix is for the harness to remember every path it hands out, including ones the caller passes in, and to delete them all at once. xUnit creates a new instance of the test class for each test and disposes it afterwards if it is `IDisposable`. So a small abstract base class whose `Dispose` calls the harness cleanup gives per-test deletion with no per-test code. I prefer that to a try/finally in every test, or a constructor/teardown in each class.

`File.Delete` does not throw when the file is missing, so a player that never wrote its prefs is fine. After deleting, the list must be cleared so the next test starts empty. The list is static, which is probably fine because xUnit runs tests within a class one at a time. Classes running in parallel could still share it, and that needs a look. Every player-starting test class (Boot, Board, Goal, Menu, Popup, Editor) then derives from the new base. A check that no prefs files remain after a test would pin the behaviour down.